When the player is running in a language other than the one the ticker-type list was filled in, switching the ticker to Scroll skips the freeze warning. The warning should appear on every switch to Scroll, whatever the current interface language.

Right now the handler decides the new value is Scroll by comparing e.NewValue.ToString() with LangUtils.GetEnumDescription(TickerType.Scroll). That description is looked up in the current language. The combo box items, though, keep whatever text they were translated into when the list was filled. After the language changes, the two strings no longer match, so the "ScrollBarFreezeWarrning" question never shows, and e.Cancel is never set. The first-load case (e.OldValue == null) is already skipped, and that stays as it is.

I'll identify the item by its position instead. I'll cast sender to DevExpress.XtraEditors.ComboBoxEdit, take Properties.Items.IndexOf(e.NewValue), and compare it to (int)TickerType.Scroll. This only works if the items are added in enum order, so I should check where the list is filled. A value missing from the list gives -1, which can't equal Scroll's index, so no warning appears for it. A test should fill the list in one language, switch to another, then pick Scroll, and check that the question appears and that answering No cancels the switch.